When SelectedColor on the dynamic fill config control is set through a data binding, style or XAML, the brush is never set up for dynamic fill. No dynamic fill brush is generated and no change notification is raised. Only assignments made in code-behind get that handling. Assigning null in code also throws. The control should prepare the brush the same way however SelectedColor is set, so bound brushes render correctly. A null value should be accepted quietly, and clearing the control should still not prepare anything.

Today the SelectedColorProperty dependency property is registered with no metadata. All the preparation sits in the CLR setter of SelectedColor. After SetValue it clones the brush, sets IsDynamic false and IsFillDynamic true, and generates a dynamic fill for both the clone and the stored brush. It then pushes the clone in through GPropBrush.SetValue and calls SetChanged("SelectedColor"). WPF bindings and the XAML loader probably write the dependency property directly and skip the CLR wrapper, which would explain why bound values never get this treatment. The setter also calls Clone on whatever it receives, so null throws. The clear routine works around that by calling SetValue(SelectedColorProperty, null) directly while _canUpdate is false.

Keeping the logic in the wrapper and asking callers to use it cannot help bindings. So I am registering PropertyMetadata with a change callback, OnSelectedColorChanged, and moving the body into an instance method, ApplySelectedColor. The CLR setter becomes a plain SetValue, as wrappers should be. The callback casts the sender to DynamicFillConfig and the new value to GPropBrush. It applies the brush only when both are non-null and _canUpdate is true. That removes the null crash and keeps the clear path inert while the flag is false. The comment in the clear routine needs updating, because the reason for the direct SetValue has changed.

There are edge cases. A dependency property callback fires only when the value actually differs. Assigning the same instance again, which used to re-run the preparation through the setter, will no longer do so. Inside ApplySelectedColor, SelectedColor already reads back the new value. GPropBrush.SetValue(nc, "") changes the brush object rather than the dependency property, so it probably does not re-enter the callback. That is worth confirming. SetChanged still raises PropertyChanged after the brush is prepared, as before.

Tests should cover several points. Setting SelectedColor through a binding should leave the stored brush with a generated SelectedBrush and raise PropertyChanged for "SelectedColor". Setting null should neither throw nor raise that notification. Running the clear routine should leave the property null without calling ApplySelectedColor. A direct code assignment should behave as it does today.